On the purchase order form, choosing a custom document (for example a PO single document) from the toolbar's Print menu does nothing: no preview, no print and no message. The same documents work from other places in the app. Picking a custom document from the purchase order's print menu should run the mail merge for the current purchase order. Where Word is missing, it should show the usual message that Microsoft Word is needed. Users should not get a silent click.

The purchase order form's handler for print-menu item clicks checks the kind of document that was clicked and acts on the kinds it knows. A custom document has no branch there, so the click falls through and nothing happens. The current test hides this because it calls MailMergeLibrary.PrintCustomDocument directly with a fresh PurchaseOrder, which never touches the form's toolbar. I plan to add an else branch to that handler. It calls EndEditToDatabinding first, so that any pending edit in the bound controls is committed. It then passes ie.action, the document and this._PurchaseOrder to PrintCustomDocument. Reusing the library keeps the "needs Word" check and the merge logic in one place, so the form does not copy them.

The test has to go through the real path. It creates a CtrlPurchaseOrderForm, shows a new purchase order, finds bttnPrint on ctrlFormToolbar, and raises its ItemClicked event with a Preview task and a custom doc. The backing field is private, so it uses reflection, which works like a user clicking the item. Because Word is not installed in the test environment, the test should expect exactly the single "In order to work with Custom Documents, you need to have Microsoft Word on this computer." message. That shows the click now reaches the library. I am renaming the test so the name says it is about the purchase order print menu.